In StoreManager, the methods that fill the store grids (guns, medical kits, anti-tank, armour, uniforms, bank, packs) name their local component variables gunPrefab, medicalPrefab, antiTankPrefab and so on. These variables hold the item-manager component taken from the freshly added child, not the prefab asset, and that sits right beside a GameObject variable literally called prefab and the itemPrefab parameter. This is misleading to anyone reading or editing the population code. The locals should be named for what they actually are, with no change in behaviour.

Each populate routine in StoreManager follows the same shape. It calls NGUITools.AddChild with the grid's gameObject and itemPrefab, stores the returned GameObject in a local called prefab, fetches the type-specific item-manager component from it, and then sets storeManager, item and uiGrid, plus isInfo and a few pack-only fields. Finally it calls SetItems. Once the loop ends, it sets repositionNow on the grid. The trouble is the naming. The component reference is called gunPrefab, medicalPrefab, antiTankPrefab, armourPrefab, uniformPrefab, bankPrefab or packPrefab, even though it is a GunItemManager, MedicalItemManager and so on, attached to an instance.

So three names in each loop suggest "prefab": the itemPrefab asset, the instantiated GameObject prefab, and the manager component. A reader can easily think fields are being written to the shared prefab asset and not to the per-row instance, and that is a real worry in Unity. Renaming the component locals to gunManager, medicalManager, antiTankManager, armourManager, uniformManager, bankManager and packManager makes the type and role clear at a glance. It also matches the class names they hold.

I also consider renaming the GameObject local prefab to something like itemObj, since it is an instance too. I'm leaving that out for now to keep the change tight and limited to the component references, which are the most misleading. Renaming prefab touches every AddChild line and is worth its own pass. I'm also not pulling the seven near-identical blocks into a shared helper. The manager types differ, some set isInfo and some don't, and the pack manager sets info, infoGameObj and parent, so a generic helper would need a common base or interface that may not exist. That is a bigger design decision than a naming fix.

The edge cases here are about scope, not runtime behaviour. Each new name must not clash with any field or other local in the enclosing method. A StoreManager field called gunManager or packManager, for example, would be shadowed silently. I need to check the class members before settling on the names. Every use inside each block has to be renamed consistently, including the pack block's info, infoGameObj and parent assignments, so that no old identifier is left behind and fails to compile. Whitespace and the existing assignment order stay as they are, so the set of properties written before SetItems stays the same in each case.

Nothing outside these methods should need to change. The variables are local, and the item-manager classes keep their public fields, so no other file refers to these names. The uniform routine places its items into armourGrid, as it already does, and I'm keeping that. Whether it is intended is a separate question worth a look later, not part of a rename.

Because this is purely a rename, a test should only confirm that behaviour is identical. After populating each grid, every child should carry its manager component, with storeManager pointing back at this StoreManager, item matching the corresponding itemList entry, uiGrid set to the expected grid, and isInfo false where it is assigned. For packs, info should equal info, infoGameObj should equal packInfoGameObj, and parent should equal packGrid.gameObject. The grid should be flagged with repositionNow. A clean compile plus an editor check that the store screens fill as before would be enough.